When an alert turns a page into a failure, the metric needs an error code that says which kind of content failure it was: page content or object content. Today there is no shared definition of these codes, or of "no error", in the back-end data objects. Each caller would have to cast WinHttpErrorCode values itself and could pick different values.

This constants class already holds defaults such as DefaultCaptureSnapshotFilmStripFreq. It is the natural place for the error codes a metric carries when an alert forces a page failure. The metric field is a ushort, so I want named ushort constants for three cases. One means no error and is 0. One is for a page content failure and maps to WinHttpErrorCode.WINHTTP_ERROR_PAGE_Invalid. One is for an object content failure and maps to CONTENT_MD5_MATCH_FAILURE. Defining each cast once keeps callers from drifting apart. I'm also adding Int32_Zero and Int64_Zero as typed zeros for comparisons.

These must be const, so the casts have to be compile-time constants. The enum values need to fit in a ushort or the checked constant conversion won't compile, and I still need to confirm that. I fully qualify the enum's namespace rather than add a using to this file.

Callers that set these codes on metrics will probably need updating. A test should pin down that each constant equals its WinHttpErrorCode value and that ErrorCode_None stays 0.